The game's doors and ladders lack end-to-end coverage of how a player actually uses them. Nothing checks that a door placed on the raft's edge swings open as the player walks through it and closes again afterwards. Nothing checks that a player who has stepped off into the water can swim back to a ladder and climb out. These are core survival moves, and a regression in either would strand players or leave doors stuck. What is wanted is a scenario test that covers placing both pieces from the belt, walking through the door into the sea, and climbing back up the ladder.

The existing tests already drive the game through the UI: `Start("Game", 30)`, `Resolve<AddItem>().Fire(...)` to grant items, and the `ToBelt`, `BeltSlot`, `LookAt`, `Button`, `Press` and `Run` helpers. Two things are missing for this scenario. There is no way to move the player by the stick for a set time, and there is no single call that places a construction by holding the action button. So I'm adding two static helpers next to `BeltSlot`. `Walk` fires `PlayerLookAt` toward a point, then presses the `UIStick` and drags it forward to (0, 80). It waits the given seconds, releases, and runs one frame. `Build` looks at a spot, presses `_actionButton`, runs three frames, releases, and runs three more. I drive input through the stick and button rather than moving the transform directly, so the real `Movement` path is exercised, including the door trigger and the ladder climb.

In the test, the Ladder goes in belt slot 2 and the Door in slot 3. The ladder is built at the raft's south edge (1, 0.1, -0.5) and the door at the east edge (1.5, 0.1, 0). I first assert that two `ConstructionInstance` objects with element "Door" or "Ladder" exist, so a placement failure shows up as a clear error instead of a confusing movement failure.

Next I walk east for half a second. The door's local y angle should fall between 20 and 90.1. I use a range rather than an exact angle because the exact angle depends on timing. I keep walking, then wait a second. At that point `IsSwimming()` must be true and the door must be back at 0 within one decimal place. Euler angles wrap, so "closed" should read near 0, not 360. This still needs a look if the swing ever goes negative. Finally I record y and walk toward the ladder point. The player must rise by more than 0.5, which pins down that the ladder really lifts them out of the water.